The source profiles and output formats set up in a Job are ignored when it runs. Every source is read as it is found, and every output container writes its one default target, so a text profile's reading settings and the formats chosen for an output never take effect. A run should read each container's sources through each of its profiles, and fall back to the extension's data profile when there is none. Each output container should produce a target in each of its formats, or in the source's own profile when it has none, so that the Job produces what its rules describe.

Right now JobExecutor gets its sources by asking each source container for FindSources(_environment) and flattening the results. CreateDescriptors then pairs each source with outputContainer.CreateTarget(source) for every output container, or with a null target when the Job has no output. The two lookup methods look like they honour the rules, but they don't. FindSources(ISourceProfile) finds the profile's container and then calls the same profile-less FindSources, so the profile is dropped. FindTargets(source, outputFormat) finds the format's container and calls CreateTarget(source), so the format is dropped too. Profiles and formats are used only to pick a container, which is why a Job's configured reading and writing options do nothing.

The fix belongs in the containers. Each one needs an overload that takes the profile or format. RuleSource_Base gets a virtual FindSources(environment, profile). By default it wraps a text source in a profile-aware descriptor when the profile is a text profile, and passes other sources through unchanged. The SQL container overrides it so that a SQL table profile yields only that profile's table. On the output side, RuleOutput_Base needs CreateTarget(source, format), and it should return null when the container can't hold the format. I still need to write that method and check each output container's version of it. The executor then only has to route: FindSources passes sourceProfile as RuleProfile_Base, and FindTargets passes the format and yields nothing for a null target.

The pairing should stay simple. For a source container, I get its profiles with FindProfiles. If there are none, I keep the current path, which reads each source in the data profile of its extension. Otherwise I take the union over its profiles through the public FindSources(profile). I'd rather do this in a private helper than change the public CreateDescriptors(sources, maximumTasks) signature, because callers pass sources into it directly. For each output container I get its formats with FindFormats. If there are none, it keeps the old CreateTarget(source), so the target stays in the source's data profile. Otherwise each format adds whatever FindTargets yields. FindProfiles and FindFormats should already return a container's own entries, but that is worth confirming. The maximumTasks cut still applies to the finished list.

There are some edge cases. The SQL container's profile-less FindSources already collects every SQL table profile for its ID. If I kept calling it while also looping over profiles, tables would be duplicated. With the new override, each profile contributes only its own table. A profile whose container is gone still gives nothing. If a container has formats but can't hold any of them, a source gets no pair for that output, which I think is correct but should be stated in the doc comment. The format cast to RuleFormat_Base is a hard cast, so any IOutputFormat that doesn't derive from it would throw. The profile cast is soft, and a null profile falls through to plain sources in the base overload.

The class summary and the method comments need to describe the new pairing, since the current summary says every source is paired with each output's target. Supporting code on the other side also needs to change: the profile descriptor for text sources, a helper that turns name/value records into a RecordTable, and target writing that can split by a shaper's groups.

The tests should run a Job the way the program does. That means queuing a clean task per DescriptorPair on a JobExecuteManager, waiting until it is idle, and then comparing the cells of the written tables. They should cover three things: a text profile changing how a source is read, a container with two formats producing two targets per source, and a Job with neither still producing one default pair per source and output. A SQL case should confirm that each profiled table appears once.